The file context menu always hides the auto-delete setting item and the MS Office menu, so users cannot reach those features from it. Auto-delete should appear when items are selected in a non-security folder. The Office menu should appear for listed, non-security views, with file-specific actions only for a single file.

The menu-visibility routine sets tmiAutoDeleteSetting, tssAutoDelete, tmiOffice and tssOffice to false unconditionally. The features behind them are meant to be reachable, so those hard-coded falses are the cause. Many of the other items already derive visibility from iCount, bSecurity, bListed and bSingleFile. I follow the same pattern. Auto-delete and its separator use the same condition as tmiTagSettings: 0 < iCount && !bSecurity. The Office menu and its separator use bListed && !bSecurity, like the create-folder item but without needing an empty selection. Inside that submenu, edit and copy only make sense for one file, so they follow bSingleFile. Update is set to always visible, since the parent menu already gates it.

I should check that tmiOfficeEdit, tmiOfficeCopy and tmiOfficeUpdate exist and have handlers, and that the Office editing flow works. A test should pin the visibility for each combination: no selection, single file, multiple items, a security folder, and an unlisted view.